Stopping a tutorial sequence can throw when a prompt's completion task has already been resolved, and finishing a prompt can throw the same way if the task was settled elsewhere first. Stopping and finishing should work whether or not the prompt is still open. An already-settled result should stay as it is.

Today `OnStop` calls `completion?.SetResult(false)`. Its own comment admits that `SetResult` throws if the task has already finished. The success path also calls `completion.SetResult(true)` before it logs `Flow.ProgressionTracking__dbg` with `ProgressionState.Finished` and nulls out `completion`. That null-out only guards the case where the success path runs first. If the same completion source is resolved by another path, or is still referenced when `OnStop` runs, `SetResult` throws. That can abort the stop, or skip the progression logging and the `r.Set(outConnection, BehaviorTreeFlowResult.Success)` call.

I'll switch both calls to `TrySetResult`, which quietly keeps whatever result is already there. I considered checking the task status before setting the result, but that is racier and noisier than a single try-call. The comment in `OnStop` needs rewording to match. A test should stop a sequence after the prompt has resolved true, expect no exception, and check that the task's result stays true. It should also cover stopping while the prompt is still open, which should give false.